The energy chart no longer compiles against the updated DeviceTabEnum. The tab values it switches on, Solar and Ess, have been renamed to PV and ESS, in line with the new naming used for configurable component types (PV, ESS). The chart needs to pick its series, its negative stacking, and its y-axis label offset from the renamed tab values. That way the PV and storage tabs keep drawing exactly as they do today.

Right now EnergyChart branches on Tab in four places. In AddSinglePoint-style handling, the Solar case plots PvIn as a positive point, and the Ess case plots EssOut as positive, with charging stored as negative. When the data is rebuilt, Ess and Properties also fill and scale the negative series, using the negated minimum as the magnitude. The y-axis title OffsetX is 4 for Solar and 8 otherwise. DeviceTabEnum is being renamed elsewhere so its members read PV and ESS, matching ConfigurableComponentType.PV and ConfigurableComponentType.ESS. The old names will not resolve.

I'll just swap the member names everywhere and change no logic. I could keep aliases in the enum, but that would leave two spellings for one tab, so I'd rather not. The PV and ESS cases, the negative-series checks for ESS or Properties, and the 4 versus 8 offset all stay the same. Anything else that references the old tab names, such as markup or routing that maps tab strings, probably needs a look too, especially if names are parsed from the URL. A test should check three things on the ESS tab. The PV tab draws only a positive series. The ESS tab fills the negative series. The axis offset differs between PV and the other tabs.